The offline life-regeneration routine in LifeSystem is hard to read because of its local names. The DateTime restored from oldTime is called timePassed, though it is the moment the game was last disabled. The count of seconds away is called l, and the doc comment's worked example repeats that letter. I want descriptive names so the away-time logic is readable. Behaviour must not change.

CheckIfEnergyWaitTimeOver reads oldTime back with DateTime.FromBinary and subtracts it from DateTime.Now to get timeTaken. If Life is below maxLife, it converts the whole seconds into lives one timePerLife at a time until Life reaches maxLife. Whatever is left goes into timer, or timer is set to 0 when lives are full. The logic is fine, but the names get in the way. timePassed holds a point in time, not a duration, which sits badly next to timeTaken, which really is the elapsed span. And l looks like the digit 1 in `l -= timePerLife`. I'm renaming the restored timestamp to lastDisableTime. I'm calling it that on the assumption that oldTime is saved when the component is disabled, which I should confirm where it's written. The seconds counter becomes secondsAway.

I'm only renaming locals, not reshaping anything. The loop, the `Life < maxLife` guard, the `(int)` cast into timer and the debug strings all stay exactly as they are. I'm deliberately leaving timeTaken and its log of `.Seconds` alone, so this stays a pure rename. The summary's example has to change to use secondsAway, and its numbers stay: timePerLife 15 and 40 seconds gives two lives and timer 10. That example works as a regression test, along with a full-lives case where timer ends at 0.